Stalker mode has no map of its own. Every mode, Stalker included, offers only Sand Yards, and Sand Yards has nothing of what stalker needs: no obstacle course, laser grid, stage finish, stage spawn points or tile stages. Stalker should get a separate map that is listed in the map choices and used only by that mode, with a course laid out for its stages. The other modes should stay on Sand Yards. Sand Yards itself also lacks a wall and a usable training range with a shootable board and targets.

Today MatchObjects describes a single scene, Sand Yards: a floor collider, two spawn zones, two buy zones and two bomb sites. MatchData looks up the GameManager and builds GameTypeList with every mode's availableMapIndices set to 0. MapList has the one Sand Yards entry. So picking Stalker on the create-server panel can only send the room to Sand Yards, even though the stalker scripts expect a map controller with stage spawn points, tile platforms, hazard triggers and a finish trigger. The fix needs a second scene entry, a second MapList entry, and the Stalker mode pointed at index 1 while the rest keep index 0.

The code names no stalker map, so I'll add a placeholder name as a constant and use it both as the MatchObjects key and as the MapName. MatchData runs per scene. The course has no GameManager, so for that scene I branch first to a separate routine and return before the GameManager lookup. The course routine lays out the floor, the red and blue spawn points at the south end, and a laser grid whose box becomes a trigger. It adds a finish across the lane, two tiles for stage 3, and a five-row, ten-tile track for stage 4 starting past the floor's north edge, plus the stage 3 and stage 4 spawn points on the map controller.

Several of those fields are private serialized fields on the stalker scripts, such as finishTrigger, blockingCollider, platforms, rows, stage3SpawnPoints and stage4SpawnPoints. I'd rather set them the way the scene file would, by name through reflection, than widen the scripts' API just for the host. Two edge cases follow from that. The finish's blocking collider has to match the trigger's size, otherwise it won't seal the passage. The stage-4 rows array is read, not replaced, which assumes each row's renderers array is already allocated at TilesPerRow length, so that still needs a check against StalkerStage4TilePlatform. The tiles are primitive cubes given a fresh material with a null shader, so that colour changes on tiles don't touch a shared asset.

On Sand Yards I'll turn Point into a static helper so the course can reuse it, and split it into a tagged Point and an untagged Spot; the stage spawns don't want the team tags. A Box helper replaces the inline floor setup and also places a wall from a second BoxCollider. The training range needs TrainingMode on a world canvas. I'll scale its transform to 0.01 so one pixel is a centimetre, put the start button above a row of six buttons, and set SpawnCenter behind the board. The mannequin prefab gets a body BoxCollider so the targets can be hit. Its centre sits on the pivot, which stands 1 m up at spawn, so a 2 m tall box covers the body.

Other code has to follow. The test helper's Join clicks "SAND_YARDS_CREATE" and InMap waits for "Sand Yards", and both break for Stalker. Join should derive the button name from the mode's first available map, upper-cased with spaces turned to underscores. InMap should compare the active scene with the room's "map" property. The map-selection UI presumably builds its buttons from MapList, which is worth confirming.

Tests should pin down that joining SG lands in the course scene with the HUD up, and that the other modes still land in Sand Yards. In the course, crossing the laser grid should trigger the hazard and reaching the finish should end stage 2. The stage spawns should move players onto the tiles. On Sand Yards, shooting the range's start button should stand targets up that shots can hit.